The file-extension constants in FilesPaths should carry their own leading dot, so callers can compare them directly with FileInfo.Extension. Any caller that still adds its own "." will never match. Importing a single conditional-formatting JSON file must still be detected as JSON, not XML.

Right now the conditional formatting import builds the expected extension by putting "." in front of `Common.FilesPaths.LIVE_JSON_SINGLE_CONDITIONAL_FORMATTING_EXTENSION`. It then checks that against `selectedFileInfo.Extension` to choose between `FileExtension.Json` and `FileExtension.Xml`. The constants are probably moving to include the dot themselves. If so, this call site would build "..ext", never match, and quietly send every JSON file to the dialog as XML. That gives a confusing import failure rather than an obvious error. So I drop the prefix here and compare the constant directly.

This one-line fix is not enough on its own. The same pattern appears in financial column, technical strategy, custom column, filter and file-opening code. Those spots use both `"." +` and `string.Format(".{0}", …)`, and they all need the same change, or each area breaks in its own way. I keep the existing `Equals` overload here, so the case-sensitive comparison stays as it is. A test should check two things: a file with the single conditional-formatting JSON extension sets `FileExtension.Json`, and a file with any other extension sets `Xml`.